On the level select screen, the swipe-to-scroll hint vanishes as soon as a finger touches the screen, even if it doesn't move. The hint should stay visible while the finger is held still and disappear only once the player actually drags. That way the hint isn't dismissed by a tap or a rest.

In SwipeToScroll, while the mouse button is held, dragOrigin is in world space but currentPos is built straight from Input.mousePosition in screen space. The two get subtracted directly. The existing comment even admits the difference is rarely zero without movement, so distanceFromOrigin looks like a drag from the first frame. That is probably what hides swypeToScroll's object immediately. The cleanest fix is to pass currentPos through Camera.main.ScreenToWorldPoint so both points live in the same space. Then a still finger gives exactly zero, and whatever threshold later code applies to the magnitude works as intended. Converting dragOrigin back to screen space would be the other option, but other code probably uses it as a world position, so I keep world space.

In the menu test, after entering level select, I hold still for 0.3 seconds and assert the hint is still active. After the six horizontal drags, I assert it is inactive. This pins down both halves of the behaviour.